Several account and voucher flows hide failures or break on unexpected server replies. Registering with an existing loyalty card reports success even when reading the card, setting the password or saving consents fails. A card with no app user gets a generated account whose password is just the clock tick count, which almost matches the generated username. Activating a voucher crashes instead of returning a normal error when the server's error body is not JSON. These flows should report real failures, give generated accounts an unguessable password, and treat unreadable error bodies as a plain error.

In the existing-card branch of registration, I call GetCardInfo, then SetPassword, and, if a consent flag was supplied, set APLICAR_RGPD and call UpdateCardInfo. The method then returns true no matter what, and the comment admits the return values go unchecked. The cause is simple: these helpers signal failure through their results and nobody looks. I will return false when the card comes back null or SetPassword fails, and when UpdateCardInfo fails. A null card probably also means the later consent block would dereference null, so checking it up front avoids that path. I keep the same boolean result rather than throwing, because callers already expect true or false here.

When a card has no registered user, the app builds a UserLoginRegister with Username "_" plus the tick count and Password set to the tick count as well. That password can be worked out from the username, and it is never shown to anyone, since the user signs back in through the card token. So nothing depends on its value. I will fill 16 bytes from RandomNumberGenerator and Base64-encode them. Username generation and the re-sign-in through the card token stay as they are.

In voucher activation, JObject.Parse on httpexception.MessageException sits outside the try, so a non-JSON body throws out of the catch handler. Moving the parse inside the existing try means a bad body, a missing ErrorCode or a non-integer code all fall back to Error, as the comment intends. Other error handlers that parse HTTP error bodies the same way need the same treatment, so I will look for similar patterns. Tests should check that registration returns false when SetPassword or UpdateCardInfo fails or the card is null, that a generated password differs from the tick digits and decodes to 16 bytes, and that a plain-text error body yields Error, not an exception.